Each in-process test class carries its own copy of the same reflection helpers: finding a game type by name, calling a method by name, and reading or writing a field. The copies have drifted apart. One class calls its method helper `Call` and another says `Set` where the rest say `SetField`. Worse, the dual-wielding tests' copy gives no clear failure when a method cannot be found. I want one shared set of these helpers that every in-process test uses, with the same names and the same clear failure everywhere, so new tests don't start by pasting boilerplate.

Right now the dual-wielding test class defines three private helpers. `Type` loads an assembly through `HostRun.Loaded(HostRun.InProcessStart, ...)` and resolves a type by name. `Game` is shorthand for types in assembly_valheim. `Call` finds a method by name and by the runtime types of its arguments, then invokes it on an instance or a static type. The companion, building and faction test classes hold their own copies of the same ideas, plus, between them, `Field`, `SetField` or `Set`, `Component`, `Vector`, `Hash` and `LocalPlayer`. They do the same job under different names.

The drift is more than cosmetic. The other classes' `Invoke` asserts that the method was found and reports `Type.Method not found`. This class's `Call` just calls `found.Invoke` on whatever `GetMethod` returns. A renamed or re-typed game method therefore surfaces here as a bare NullReferenceException instead of a readable assertion. Keeping one copy means every test fails the same way.

HostRun already gives every in-process class its collection name, `Loaded`, `InProcessStart` and `Field`, so it is the natural home. I will move `Type`, `Game`, `Invoke`, `SetField`, `Component`, `Vector`, `Hash` and `LocalPlayer` there as non-private statics, and then add `using static CysaRa.Tests.HostRun;` to each test file. I could put a shared base class under the tests instead, but these classes are static-helper-driven and already tied to HostRun through the collection attribute. A static import keeps the call sites short without imposing inheritance.

In this file that means deleting `Type`, `Game` and `Call`, and renaming every `Call` to `Invoke`. That covers `Give`, the off-hand key press and release through `EngineStandIn`, `ToggleEquipped`, the clean-up that unequips and removes items, and the `EquipItem` calls in the three tests. `Player` and `Give` keep their explicit `HostRun.Field` calls, which still resolve. `System.Reflection` stays because the attack test uses `MethodInfo`, and `System.Linq` stays for the log counting. In the faction file, `Set` becomes `SetField`. Class-specific helpers such as `Ours`, `Add`, `NewObject` and `Mind` stay local.

The static import carries some edge cases. A member in the class shadows an imported one of the same name, so any leftover local duplicate silently wins. I need to make sure every copy really is removed. A static method named `Type` sits beside `System.Type`. Declarations like `Type engine = Type(...)` still bind fine, but member access like `Type.EmptyTypes` would go to the method group, so `Component` in HostRun has to write `System.Type.EmptyTypes`. `Invoke` matches overloads by the runtime types of the arguments. Literal `0`, `false` and `0.02f` stay int, bool and float, so `PickupPrefab` and `RunFrames` should resolve exactly as before. A null argument would still break the type lookup, and this consolidation doesn't change that.

There is nothing new to test as such. The existing suites are the check. Off-hand equip should still put the sword in `m_rightItem` and the axe in `m_leftItem`. A dual attack should still start. A two-handed battleaxe should still take the right hand and log the off-hand refusal. The companion, building and faction tests should pass unchanged as well. It is worth breaking one method name on purpose, once, to confirm the dual-wielding tests now report "not found" instead of throwing a null reference.